The test helpers have two copies of the same "find a direct child by name" loop: one in `Play.Child`, and another inside `Scene.Item` for shop items. Finding something in the scene belongs with the scene queries. I want a single lookup that both shop item lookup and the tests for graphic effects can use, so the duplication goes away.

Right now `Play.Child` walks `parent.transform` and returns the first direct child whose name matches, or null if none does. The bonus and brick tests call it to find spawned effects under `GraphicEffectsContainer.instance`, such as "BombGraphicEffect(Clone)", "CoinPlus1FadeText(Clone)" and "hitParticle(Clone)". `Scene.Item` repeats the same loop over `ShopBallsContainer.instance` and then takes the `ShopItem` component. A scene lookup is a scene concern, not a play action, so I'm moving `Child` into `Scene` with the same signature and behaviour. `Item` then becomes a one-liner built on it, and `Play.Child` goes away.

The risk is a behaviour drift. The lookup must still search only direct children, not descendants, and still return the first match or null. There is one edge case. Before, `Item` returned null for a missing name. Now it will call `GetComponent` on null and throw, which is probably fine for a test helper, since it fails loudly. Every caller of `Play.Child` needs updating, in both the bonus and brick tests. The existing assertions on the bomb effect's scale, the coin text rising, and the hit particle being non-null will confirm the lookup still finds the clones.